The Sales tab in the tabbed employee dialog fails to load its strategies view: the embedded frame points at a path that doesn't resolve from the page that hosts it. The sales strategies page should load correctly inside the tab when it is opened.

ShowSalesTab builds a script that finds the iframe "ifrActivs", sets its src, and makes it visible. The src comes from a format string that currently starts with "../../Tabs/Strategies.aspx". It is filled in with the edit mode, the dialog's CurrentEntryKey, CurrentStrategyKey, and IsScheduled, and geMode=1 is appended. The browser resolves a relative src against the document that contains the iframe, not against this code-behind's folder. Two levels up from the hosting page probably overshoots where the Tabs folder sits. That is likely why the frame comes up broken.

The smallest fix is to drop the "../../" prefix so the URL is "Tabs/Strategies.aspx". Everything else stays the same: the query parameters, the UrlEncode calls, and the script. I'm choosing this over an application-rooted path because the other tab URLs in this file may follow the same relative style. Those sibling URLs still need a look for the same issue. A test should check that the tab loads Strategies.aspx from the actual hosting page, with the correct key and strategy values in the query.